The code that rebuilds the app root as a MainRootPage inside a NavigationPage uses misleading local names like newIntroductory, isFirstTime and firstTimeNavigationPage. This suggests a first-run or intro page that isn't there. Readers need names that say what the objects are, with no change in behaviour.

In Go(), the code creates a MainRootPage, hides its navigation bar with NavigationPage.SetHasNavigationBar, wraps it in a NavigationPage, and makes that the Application's MainPage. The page's local is called newIntroductory, but nothing about it is introductory. The same four-step sequence appears in several view models under names like isfirstTimePage, isFirstTime and firstTimeNavigationPage. Those names are probably left over from copied code and hint at a first-launch flow that these spots don't implement. I'll rename the page local to mainRootPage and the wrapper to navigationPage, and use the same pair everywhere the pattern appears so it reads the same each time.

I'm renaming in place rather than pulling the sequence into a shared helper. That keeps the behaviour obviously unchanged, and each call site keeps its own context. One example is setting App.SelectedIconValue before the page is built, which must stay ahead of construction. In one view model, a deserialized Result is called listItems even though it's a single event, so I'll rename it to eventResult as well. The new names must not shadow an existing local or field in each scope. A test would only need to confirm that MainPage is still a NavigationPage whose root is a MainRootPage with the bar hidden.